When a battle clears, the banner's last message, such as "敵を3機撃破！", stays on screen into the mission result. With two battlefields, each banner message should show in turn, then slide out and hide. Today the banner never gets out of the way.

Today the release-start test reaches SceneNo.MissionResult after "frames 900" and asserts that "敵を3機撃破！" is still in run.Screen. That check passes only because the banner never leaves. It treats a lingering banner as correct, so the test will fail once the banner slides out and hides as it should. I still want to prove the clear's count was the banner's last message. So I will read GenericMessage.Ref.m_label.text directly and expect it to equal the text, and assert the text is gone from run.Screen. Checking the label, rather than dropping the check, keeps the message wording pinned even while it is hidden.

The quest battle tests get a matching check. It polls the label each frame until the result scene and expects "BATTLE 1 / 2", a hidden gap, then "BATTLE 2 / 2", then hidden again. GameRun.NoExceptionLogged stops excusing the HintMessage.Start exception at boot. That is probably tied to the same tween setup, so it needs a look for a remaining exception there.